Copying rows to or from another file goes through a tiny static helper that does nothing but build the list of a table's current row indices, and it is used in only two places. The code should read directly, and copying must behave exactly as it does now.

Right now `AllRows(table)` just returns `Enumerable.Range(0, table.GetCurrentCountRows())`. Its only callers are the two branches of the copy-with-another-file routine: `CopyRows(this, other, AllRows(this))` when copying to the other file, and `CopyRows(other, this, AllRows(other))` when copying from it. The helper adds a name to look up and gives nothing back, so I'll write the range inline in both branches and delete the helper. Because `DBShow` is partial, I still need to check that nothing else in the class uses `AllRows` before I remove it.

The easy mistake here is counting the wrong table. The range has to come from the source of each copy: `GetCurrentCountRows()` on `this` for the first branch, and `other.GetCurrentCountRows()` for the second. The count is still read once, when `Enumerable.Range` is called before `CopyRows` runs, which is how it works today, so rows appended to the destination are never counted. A source with zero rows gives an empty range. A test should copy in each direction and confirm that every current source row lands in the destination, and that an empty source adds nothing.